The building AI scripts do not agree on how they talk to the shared object set, the state machine and the object manager. The same operation goes by different names in different files: prefab lookup, reading the current state and fetching an object by id. Some files also still import protocol namespaces they never use. The hut and its neighbours should compile against one consistent set of names so the AI code builds and reads the same everywhere.

In the hut, `CreateWorker` gets the worker template through `GetPrefabObject` on the `IsoDefObjectSet`. The re-entry logic after a worker spawns reads `_AIstate.value`. Meanwhile `AIBuilding` uses `GetDef` and `_AIstate.state`, `AIWorker` uses `StateId` and `GetWithKey`, and `AIOuterFence` uses `GetDefObject` and `SearchIsoObject`. Each of these is one concept under several names, so the files cannot all match a single API. I'm settling on `GetPrefab`, `currentState` and `GetIsoObject` and renaming every call site to those. I'm not adding wrappers for the old names, because aliases would keep the drift alive. The `protocol.*` usings in the hut aren't needed, so I'm dropping them. Whether any other file still depends on those namespaces needs a check.

Behaviour should stay the same. The hut still spawns the worker, and when the state isn't `BCreate` it still goes through `BIdle` and back to the saved state, so that state's enter routine runs again. The casts through int stay as they are. A test should spawn a worker while the hut is in a non-create state and confirm that the saved state gets re-entered.